The global custom buckets panel does not compile against the shared enums any more. It still refers to tree-node kinds and mapping types by older names such as CUSTOM_BUCKET, CUSTOM_DIMENSION, BUCKET_VALUE and STRING_VALUE. The helpers and business classes it works with now use a single, consistently named set. The panel should use that same vocabulary, so the solution builds and every layer means the same thing by "bucket name", "dimension" and "value" nodes. Behaviour must not change: delete, drag-and-drop, mapping edits and the context menu should act on the same nodes as before.

Today this panel builds a tree and tags each node with a CustomBucketTreeNodeItem. The root carries ID -1 and a null row. Under it, each bucket node has a dimension child and a value child, and all three share the bucket's ID and row, so NodeType is the only thing that tells them apart. Every decision in the form branches on that NodeType. Delete works only on a bucket node. A drop is accepted only on a dimension or value node. The mapping lookup switches between the key, value and bucket-name rule lookups. The context menu enables delete or edit/clear. All of these use the upper-case member names, and the default out-parameter for the mapping type is PositionDataTreeItemMappingType.STRING_VALUE.

The cause is a naming drift. The business class that writes mappings into the row already switches on CustomBucketNodeType.CustomBucketDimension. The helper compares against PositionDataTreeItemMappingType.Empty, CalculatedField and LookUpRule. The state layer uses Expression. CustomBucketNodeType now lives in SOLRETOR.Data.Enums with GlobalCustomBucket, CustomBucketName, CustomBucketDimension and CustomBucketValue. This form is the odd one out, so it no longer compiles against the shared definitions.

I could add aliases or a second enum to keep the old spellings. That would reintroduce exactly the split that caused this. So I map each old member directly to its new one, one to one. GLOBAL_CUSTOM_BUCKET becomes GlobalCustomBucket. CUSTOM_BUCKET becomes CustomBucketName, CUSTOM_DIMENSION becomes CustomBucketDimension, and BUCKET_VALUE becomes CustomBucketValue. The comments already describe the dimension as the key side, which matches the new enum's documentation. I also drop the `using SOLRETOR.Data.DataAccess` directive. Once the enum comes from Data.Enums, the file probably needs nothing from that namespace, but I still need to confirm no other type in the file resolves through it.

The mapping-type default needs more care than the node types. Node types live only in memory, on node tags. Mapping types, by contrast, are cast to int and stored in row columns such as CustomDimensionMappingType. I am replacing STRING_VALUE with Constant as the initial value. Before that, I have to check two things in PositionDataTreeItemMappingType: that Constant is the member meant for a plain literal value, and that its numeric value matches what the old name stood for. That default matters in one case. The CustomBucketName branch never assigns the mapping type, so the initial value is what flows onward from there. A different number would silently change what gets edited or saved for bucket nodes.

The structural edge cases stay as they are. The root still has a null row, and it is still stopped by both the delete guard and the drop guard. The drop handler casts the tag with `as` and then reads NodeType without a null check. I keep that as it is, since the change is only about names.

Elsewhere, the helper and business files move to `using static SOLRETOR.Data.RSTranslatorControllerStateDO`, and this form names RSTranslatorControllerStateDO.GlobalCustomBucketsRow in full, which should still resolve. Other forms or designers may still use the old spellings, so I will search the solution for the upper-case names. Tests should pin down four things. Delete acts only on a CustomBucketName node. A drop is accepted only on CustomBucketDimension and CustomBucketValue. The context menu toggles delete versus edit/clear for each node kind. The mapping-type value stored in a row is the same integer as before for every path that used STRING_VALUE.